The shop tests only check that buying the monthly subscription removes ads. The weekly subscription is never exercised, so a broken weekly purchase would go unnoticed. Both subscription buttons should be shown to remove ads and to leave the shop in the same state.

Today ASubscriptionRemovesAds is a single Fact. It approves purchases on UnityPurchasing, opens the shop, waits 0.5, and presses BuyMonth. It then asserts that Globals.NoAdd is 1, that Globals.AddTetrProbability is 0, and that the BuyWeek button shows ButtonOff. The assertions describe what any subscription should do, yet only one of the two purchase buttons ever drives them. The BuyWeek path has no test, even though the assertions already check that button's sprite.

I would rather not copy the test into a second method. I'll turn it into a Theory with InlineData for BuyWeek and BuyMonth, pass the button name in, and build the press command by concatenation. That way both purchases share one set of expectations and can't drift apart. The assertions stay the same, because the outcome should be the same whichever subscription is bought. Each case has to pin down that ads are off and the buttons are disabled.